When the app language changes at runtime, screens that are already showing keep their old text until they are rebuilt. Every presenter's view should be told about the language switch, and should stop being told once that presenter is disposed.

In the presenter base class, SetInput only stores the output. Nothing links a view to LocalizationManager.CurrentLanguageChanged. The registration output declares its own LanguageChanged(object, EventArgs) method, but whatever wires it up would be registration-specific, and other screens get nothing. I want the base class to handle this in one place. In SetInput, if the output implements ILanguageChangedListener, I add listener.LanguageChanged to the static event. I also override Dispose to remove that handler before calling base.Dispose. Without the unsubscribe, the static event would keep disposed views alive and keep calling them.

Checking the interface at runtime means outputs opt in just by implementing ILanguageChangedListener. The registration output interface then inherits it and no longer declares the method itself. Presenters that override Dispose, such as session provision, must still call base.Dispose so the handler is removed. One edge case is SetInput being called twice: the handler for the earlier output is never removed. Tests should check that raising the event reaches the view, and that it no longer does after Dispose.